When diagnosis never records a spooler state, the spooler fix still adds a "spooler not running" fix entry, and a null state can throw. A fix entry should appear only when diagnosis actually reported a known state other than "Running".

Right now the fix step refreshes the spooler status into finalPrintSubSystem.spoolerState. Then it decides whether to record a SpoolerNotRunning / StartSpoolerService result by checking that diagnosticsData.PrintSubSystem.spoolerState is not "Running". If diagnosis never filled that field, it is null, and calling Equals on it throws. If it is an empty string, the check treats it as "not running" and records a fix entry for a problem nobody found. Neither outcome is right. An unknown state is not evidence that the spooler was stopped.

I am adding a null-or-empty guard ahead of the "Running" comparison. I am not switching to a null-tolerant comparison, because that would still let an empty or missing state count as "not running". I keep comparing against the diagnosis-time state, not the fresh read. The fix entry's success value still comes from whether currentStatus equals 4. The comment needs updating to match.

Tests should cover four cases. A null or empty diagnosis state produces no fix entry and no exception. A "Running" state produces no entry. A state like "Stopped" produces an entry, whose success follows the fresh status.